The journal-to-cash-book booking handler still tells the data layer where to read with the legacy `dsMainDBO` member of `wfEnumDataSources`. The wider codebase is moving every read to `wfDataSourceData` and away from the assorted older names (`dsMainDBO`, `enDatabase`, `NoCache`, `Cache`, `wfDataSourceLocalCache`). Until this handler follows, it keeps the old names alive and stays inconsistent with its sibling cash-book handlers. I want all its lookups on the standard data source, with the booking behaviour unchanged: journal lines, cash-book modes, customer and supplier address lookups and matchcode text.

The handler reads all `tdBookingJournalPos` lines for the session position's `PosID`. For each line with `AccountType` 1 it stores the `AccountID` and looks up `FMSBookingMode` in `tdCashBooks`, defaulting to -1. Mode 1 aborts the event with a message. Lines with zero debit and zero credit are forced to -1. In mode 0 it fetches the `CashBookID`, checks `CashBookFunctions.gbCashBookClosed` for the line's `BookingPeriod`, and builds a cash-book entry. When the contra account cannot be carried over, it finds the `AddressID` in `tdCustomers` or `tdSuppliers`, depending on whether `ContraAccountType` is `atCustomer`. It then reads the `Matchcode` from `tdAddresses`, appends it to the booking text, and sets `ContraAccountID` to -1. Every one of these reads currently passes `wfEnumDataSources.dsMainDBO`.

The problem is not in the booking logic. The data-source argument uses a name the project is retiring. Other handlers are switching from their own older values to `wfDataSourceData`, including the companion that cancels deletions of linked `tdCashBookPos` entries, which moves from `dsMainDBO` too. If this file keeps `dsMainDBO`, it blocks cleaning up the enum and leaves two handlers in the same area speaking different dialects. Whether the old members get removed or only deprecated is something I still need to check in the enum's definition. Either way, this file should not depend on them.

I'm doing the simplest thing: replace the argument at each call site, the recordset read and the five scalar reads (`glGetDBValue` ×4, `gsGetDBValue` ×1), with `wfDataSourceData`. I considered a local constant or a small helper that wraps `DataMethods` with the data source baked in. That would diverge from how every other handler in the sweep is being changed, which is a direct argument swap. It would also hide the data source from anyone grepping for it. Some calls spell the enum fully qualified (`dorrador.Sys.Data.PublicEnums.wfEnumDataSources`) and others use the short `wfEnumDataSources`. I keep each call's existing qualification so the change stays only about the member.

The important thing to verify is that `dsMainDBO` and `wfDataSourceData` resolve to the same source for these tables, meaning the main data rather than a cached or secondary copy. If they do, nothing observable changes here. If `wfDataSourceData` routes through a cache, the freshness of `tdCashBooks` or `tdBookingJournalPos` reads could matter, because journal lines for the position are probably written shortly before this handler runs. I want to confirm how `DataMethods` dispatches on the new member before relying on equivalence. I'm deliberately leaving the loop's existing logic alone, including how `lAccountID` is held across iterations and what happens to entries saved before an abort. This change is about data sources only.

Beyond this file, the rest of the sweep has to land together. That covers the deletion handler, the calculation code moving off `enDatabase`, the business-link access checks moving off `NoCache` and `Cache`, and the Magento adapter moving off `wfDataSourceLocalCache`. Any remaining references to the old members elsewhere need a search before the enum can shrink. Once everything compiles against the new member, a build confirms there are no stragglers.

A test should pin behaviour, not the enum value. For a session position with a journal line on a mode-0 cash-book account, exactly one cash-book entry should appear in the line's booking period. A mode-1 account should abort with the message. A zero-amount line should be skipped. A closed period should block posting. A customer contra account should produce booking text ending in the address matchcode, with `ContraAccountID` -1, and a supplier contra account should do the same through `tdSuppliers`.